Each repository that creates its table on first use carries its own copy of the same bookkeeping: a private lock, a "done" flag, and a check-then-run around the create-if-missing batch. The employee repository and the issued-licence repository both repeat it word for word. Any repository added later would copy it again, and copies tend to drift. I want table creation to run once per process from a single shared place, with unchanged behaviour: a failed attempt is tried again on the next call, and concurrent callers don't run the batch twice.

Today EmployeeRepository.EnsureTable takes a static EnsureLock and checks a static tableEnsured flag. If the flag is not set, it calls SqlQuery.Execute with an IF OBJECT_ID(...) IS NULL CREATE TABLE batch and no parameters, then sets the flag. The flag is set only after Execute returns, so if the batch throws, the flag stays false and the next call tries again. IssuedLicenseRepository has the same structure for tblIssuedLicenses. The only real difference between the two is the SQL text, so that text can serve as the key.

I'll add an EnsureOnce(string sql) method to SqlQuery. It holds a HashSet<string> of batches already run, with ordinal comparison, and guards it with a lock. It returns early if the batch is already in the set. Otherwise it calls Run and adds the batch only after Run succeeds, which keeps the retry-after-failure behaviour. I considered a Lazy per repository, since it looks like the obvious replacement for a lock plus flag. But Lazy in its default thread-safe mode caches an exception and rethrows it forever, so a transient connection failure would break the repository until the app restarts. That would be a regression. With one lock shared by all repositories, two repositories ensuring their tables at the same moment run one after the other. That costs little, because each batch runs successfully only once. Keying by text means two identical batches would share one entry, which is harmless because they would create the same thing.

In both repositories, EnsureTable reduces to a single EnsureOnce call, and the static fields go away. I'll check other callers of the old pattern elsewhere in the project. A test should pin three things: a second EnsureOnce with the same text does not reach the database; a batch that throws is attempted again on the next call; and two different batches are tracked separately.